While scanning with a HandyScan sensor, the status bar should show the laser power and shutter set in the sensor configuration dialog. Right now it does not show the values chosen there, so users cannot confirm during a scan what exposure the sensor is using.

The HandyScan acquisition GUI derives from ProcessGui.AcquisitionGuiBase. It already reads values from the attached process through mpProcess, as GetLastTriggerState does, but it has no override for laser power or shutter. Whatever the base class returns for those is probably what reaches the status bar, so the configured values never appear. I plan to add two unsafe overrides, GetLaserPower and GetShutter. The first returns mpProcess->parameters.laserPower. The second returns the first camera's shutter.value, because that is the camera the settings panel shows. Both return 0 when mpProcess is null, which follows the null guard the class already uses. I need to check that the base class declares both as virtual.

The test should open the sensor configuration from the form and set the laser power trackbar to 35 and the shutter trackbar to 250. It then clicks OK and toggles scanning. It asserts that one status panel ends in " 35 %" and another ends in " 2.5 ms". That pins down both the trackbar scaling and the units the status bar formats.